MultiLayer_Zigzag_Arc does not weave around the arc of the layer it is asked for. Given three points on an arc, a weave amplitude and a layer offset (outward lift and upward shift), the zigzag path should stay inside a band of half the amplitude on either side of the offset arc. It should sit at the shifted height and finish at the offset end of the arc. Today the swing circle, the offset curves and the orientation interpolation are not all built from the layer's own start, middle and end, so the path is wrong. This matters most on offset layers, where every pass after the root relies on it.

In this part of the routine the per-layer points p1_lay, p2_lay, p3_lay and p4_lay are already computed. The code then rebuilds the lifted arc, and the comment says it should pass through the start, the middle and the end of the layer. In practice GetCircleCenter gets p1_lay, p2_lay and p4_lay. So do the four ArcOffset calls that produce L1 to L4 and the GetCircleRatio call. The chord lengths swingLength_A to swingLength_C and the radial vector feeding temp_vec_LA and lift_pointA are measured from p1_lay. The start and middle orientations slep1 and slep2 come from p1_lay and p2_lay.

That mixes up the roles. Going by the comment, the layer's start, middle and end are probably p2_lay, p3_lay and p4_lay, and p1_lay is some other point in the sequence. The circle through p1, p2 and p4 is then not the layer's arc. The radius swingLength_A, angle_P from the law of cosines, and the radial direction used to lift the swing all describe the wrong circle. The zigzag then drifts off the intended band, and the orientation interpolation starts from the wrong pose. How far it drifts depends on how far p1_lay is from p2_lay, so it most likely shows up most clearly when the layer offset is not zero.

The fix is to use p2_lay, p3_lay and p4_lay as the start, middle and end everywhere this block builds arc geometry. That covers the circle center, the four chord lengths, the radial vector, the four ArcOffset calls, GetCircleRatio and the slep1/slep2 quaternions. slep4 already comes from p4_lay and stays as it is. One option is to change how p1_lay to p4_lay are produced so the old indices line up. I would rather not. The points before this block are probably used elsewhere in the routine, and renaming what they mean would ripple further than fixing the consumers. All of these calls have to agree on one triple. If the circle center came from one set of points and the offsets or ratio from another, the pieces would not fit together.

Edge cases: GetCircleCenter and the Math.Acos for angle_P both assume the three points are distinct and not collinear. The middle point must really lie between start and end on the arc, which p3_lay should guarantee if it is the layer's midpoint. I still need to check that nothing else in the function reads p1_lay as the layer start. Any later use of p1_lay for the swing geometry would need the same correction. The naming of ratio1, ratio2 and ratio3 suggests the interpolation splits at the middle point, which only makes sense with the layer's own middle.

A test should pin down the geometric contract rather than exact coordinates. A quarter circle of radius 10 about the origin works, with the torch pointing down and amplitude 2, so the swing is 1 each way. Running it with no layer offset and with an offset of 2 outward and 1 up, every path point should have a planar radius within 10 + lift ± 1, with a small tolerance. Its z should equal the upward shift, and the last point should sit at (0, 10 + lift). The path should also have a reasonable number of points, so an empty or degenerate result cannot pass.

Running both offsets in the same test matters. The zero-offset case checks that the basic weave still follows the arc. The non-zero case is where the wrong circle would show up: as points outside the radial band, points at the wrong height, or an endpoint that misses the offset end of the arc.